Several design files in the GBConnectionDesign.GB50017_2013.Design namespace carry stale using directives. Their GBConnectionDesign.* imports are written relative to the enclosing namespace, so they can resolve to the wrong place. I want the imports trimmed and made unambiguous so the code builds cleanly and reads clearly.

This file's usings sit inside namespace GBConnectionDesign.GB50017_2013.Design. Inside a namespace, a directive like `using GBConnectionDesign.Loads` is looked up starting from the enclosing namespaces. So any nested namespace or type also named GBConnectionDesign could capture it, and a short form like the bare `using Loads` elsewhere depends on that lookup too. The file also imports General.Data and ConnectionDesignFramework.Loads, which look unused here. Neighbouring files are dropping the same kinds of imports, which suggests those namespaces are leftovers.

I'd rather not move the usings outside the namespace, because that reshuffles every file. Instead I'll prefix the three GBConnectionDesign imports with `global::`, which keeps the placement and makes them resolve from the root. Then I'll delete General.Data and ConnectionDesignFramework.Loads. The risk is that some type in this file still comes from one of them, so the real test is a clean build with no new unresolved names. Behaviour should not change.